In the spa page story, each dialogue step subscribes its own handler to the talk UI's Next event and never removes it. Handlers from earlier steps pile up, so pressing Next on a later step runs every earlier step's handler as well. Only the final step clears the pile, by assigning its handler outright. The phone popup and the makeup story have the same accumulation. Pressing Next should run only the current step's handler, so the story advances one step at a time with no replayed side effects.

Right now the first three dialogue steps in SpaPageStoryController each attach their closure to talkUIController.onNext with +=. Nothing unsubscribes, so by the second step onNext holds two closures and by the third it holds three. One press of Next then calls StopSound, Hide and the button deactivation several times, and it also calls whatever follow-up each older closure triggers. The code comment admits this and says ShowAnim4 resets everything with a plain assignment. That is a workaround, and it only fixes the final step.

I could keep += and add a matching -= inside each closure, but that needs a stored delegate reference per step and is easy to get wrong. Each step owns Next for as long as it is showing, so plain assignment says exactly what I mean. I'll switch the three earlier steps to =, rewrite the comment at the top to describe the new rule, and cut the last step's comment down to what it does now, since it no longer has stacked handlers to drop. PhonePopupController and MakeupStoryViewController wire their Next handler with += the same way, so they get the same change. Anything else that subscribes to onNext with += probably needs a look too, because assignment here would silently drop it.

A test should step through the spa story and check that each Next press runs exactly one handler. For example, the second step's follow-up should run once, and the first step's follow-up should not run again. The final step should still only finish the scene.